The link manager's view model no longer builds against the rest of the project. Its calls to the watch mode, to the file checker and to the repath/add source window still use old names and argument names. Those APIs now speak a different vocabulary: the link record type is now RvtLinkInfo with a LinkFile status. The view model should build again and keep doing exactly what it does now: reread links, force a fresh file check, and show the placement option only when adding a link.

The view model already uses the current model names, RvtLinkInfo and RvtLinkService. The record type moved to AlraDex.LinkManager.Models; its equivalence check was renamed to SameAs and its status type to LinkFile. A few call sites still use the old wording, though. WatchMode returns WatchMode.Immodel, which is an unclear name. Both the change handler and the reload path call _files.Check(forget: true). The add-link source-window construction passes includePlacement. I need to bring these in line with the renamed APIs: WatchMode.Immediately, Check(force: true), and showPlacement.

The fix is purely about naming, and I don't want any behaviour to shift. Check still receives true in both places, so the reread after a whole-model or link change, and the reread after Reload, still make the file status be recomputed. AddLink still asks for the placement option. For RepathSingle I pass false explicitly. The window's second parameter is probably meant to be stated at each call site, or it may no longer have a default. I still need to look at the RepathSourceWindow constructor to confirm that false there means "no placement choice", as it did before. I could add compatibility aliases on the other side instead, but that would keep two vocabularies alive, so I'd rather update the callers.

Other callers of Check, of RepathSourceWindow and of WatchMode elsewhere in the project probably need the same renames, and a full build will show them. A test should pin three things. An add-link dialog offers placement and a single repath dialog does not. Reloading, and a change that touches links, both trigger a forced file check. The watch mode reported is Immediately.